In the HitDark hit handler, the local variable that holds the panel's tint is named PanelCOLOR. That does not match C# local naming, and it is harder to read next to the surrounding code. I want it to use conventional camelCase naming and keep the behaviour exactly the same.

In the hit routine of HitDark, a local starts as Color.white and has its alpha set from a_chanel_main. It is then assigned to panel.color before the panel is activated and the off coroutine starts. The local is called PanelCOLOR. That all-caps suffix breaks the lowerCamelCase convention for locals and reads like a constant or a type, which it is not. The fix is a plain rename to panelColor at its declaration, at the alpha assignment, and at the panel.color use.

I'm keeping this to that single local. Other odd names nearby, such as energy_hit, a_chanel_main and the off coroutine, could be tidied too. But fields like a_chanel_main are probably set in the inspector, and renaming them could lose serialized values, so they need separate care. The variable is local, so nothing outside the method can refer to it. No test is needed beyond confirming the panel still shows white at the configured alpha.